The method that reads the payroll input files and forwards them to Enviar keeps Enviar's answer in a local called `repsa`. That name is unclear and a likely typo. Rename it to a readable Spanish name, consistent with how the project's other files name a returned response. Behaviour must not change.

Today `repsa` is initialised to an empty string, assigned once from the positional call to Enviar, and returned. Its empty initial value is never returned, because any failure earlier throws. The name carries no meaning, and it clashes with the rest of the project, where similar locals are getting readable Spanish names. The HTTP sender's `jaa` and the file writer's `respose` become `respuesta`, so `respuesta` is the natural choice here. It reads as "the response" and matches those neighbours.

The change is purely local: the declaration, the assignment from Enviar, and the return. I leave the long argument list to Enviar untouched. Its order must still match Enviar's parameters, and since every argument is a string, reordering would compile and send wrong fields. The file-reading behaviour also stays the same, including the exceptions that propagate when a file is missing. No caller sees the local's name, so nothing else needs updating. A test only needs to confirm the method compiles and still returns exactly what Enviar returns.